F# code and any reflection that relies on F# metadata treat hand-written C# record-like classes such as SilsAssemblyEvent and SilsAssemblyPhysical as plain classes. These types should be recognised as F# record types, the same way genuine F# records are, so that record-aware tooling and interop behave consistently across the codebase.

SilsAssemblyEvent and SilsAssemblyPhysical are sealed classes with internal fields. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so they act like F# records. What they lack is the metadata marker the F# compiler puts on real records. Because of that, things like FSharpType.IsRecord, record-aware printers and serializers, and the F# compiler reading the assembly probably see them as ordinary classes. The fix that fits this code is to add CompilationMapping with SourceConstructFlags.RecordType to each of these classes. The same marker goes on every similar record-shaped class elsewhere (HostIntake.Sheet, ArchiveEntry, Token and others), so the whole codebase stays consistent.

An edge case is that F# reflection over a record also expects per-field mapping metadata on the properties, in declaration order. I should check whether the properties carry it too. Without it, GetRecordFields may return nothing or the fields out of order. A test should assert that FSharpType.IsRecord is true for these types and that the record fields come back in the expected order.